When an `X509RsaCertExtensionsExtension` is overwritten with `CopyFrom`, the extensions decoded before the copy stay in its extension collection, and the new data's extensions are appended after them. After a copy, the collection should reflect only the newly copied data, so callers don't see stale extensions mixed in.

Right now `CopyFrom` calls the base implementation and clears `_decoded`, so the next read decodes the new raw data again. But `_extensions` is a readonly field initialized once, and decoding adds into it. Anything decoded earlier stays in the collection, and the fresh decode appends after it. The existing comment even spells out that behaviour. So the result mixes the old certificate's extensions with the new ones.

I'll drop `readonly` and assign a new `X509ExtensionCollection` in `CopyFrom` before resetting `_decoded`. `X509ExtensionCollection` probably offers no clear method, which is why I replace it rather than empty it. A caller who kept a reference to the old collection keeps the old contents. I'll also reword the comment.

A test should decode one encoding, `CopyFrom` a different one, and assert that the collection holds exactly the second encoding's extensions.